The generated GraphQL schema input classes spell out every type by its full namespace, even though each class already sits inside that namespace. The sort-order inputs repeat QUAVEREL.GraphQlApiManager.SortDirection several times on every property line. Other files carry global:: prefixes and leftover using directives. This makes the files long and hard to review, and diffs get noisy. I want these classes to use short type names wherever the namespace already resolves them. Compiled behaviour, JSON output and the GraphQL field names sent to the server must stay exactly as they are.

This order-by input class declares one InputPropertyInfo slot per sortable field: IsnLclassif, Weight, ClassifName, Protected, Deleted, Note, InsWho, InsDate, UpdWho, UpdDate, ESendingFlag and FtScore. Each public property carries a JsonConverter attribute and a QueryBuilderParameter type. Its getter casts the stored Value back. Its setter stores a new InputPropertyInfo holding the GraphQL field name and the value. In every one of these, the enum is written as QUAVEREL.GraphQlApiManager.SortDirection, and that full name appears three times per property.

The code lives in namespace QUAVEREL.GraphQlApiManager.Schema. That is a block namespace nested under QUAVEREL.GraphQlApiManager, so C# name lookup walks outward from Schema. It finds SortDirection in the enclosing namespace before it looks at any compilation-unit using directives. The qualification therefore adds nothing except length. Writing SortDirection alone binds to the same type. The attribute argument, the generic arguments and the cast all stay identical after compilation.

One alternative is a using alias for SortDirection. Another is to leave this file alone and only clean the other schema files. An alias adds a line per file and still hides the real type. Leaving this file as it is would make the schema folder inconsistent, because the sibling order inputs and the create/filter inputs are all getting the same trim: global::QUAVEREL.GraphQlApiManager.InputPropertyInfo becomes InputPropertyInfo, the long QueryBuilderParameterConverter names are shortened, and a stray using GraphQL is dropped. So I shorten the name in place here too. Everything else stays byte-for-byte the same, so a reviewer sees only the type spelling change. That includes the JsonProperty("_ftScore") attribute, the string names like "isnLclassif" and "_ftScore", the getter casts, the nested user order inputs and the GetPropertyValues ordering.

The risk is shadowing. If a type called SortDirection exists directly in the Schema namespace, the short name would bind to it instead. Such a type would probably be generated from a GraphQL enum of the same name. The compiler would then either pick the wrong type silently or fail on the cast, so I still need to check that no such type exists. Usings at the top of the file do not matter for this lookup, because the enclosing namespace wins first. The removal of using GraphQL in the filter file points to the same concern about stray imports bringing in clashing short names. Files that use a file-scoped namespace follow the same lookup order, so the reasoning carries over.

Nothing outside this class needs to change for it to compile. Callers use the properties by their unchanged names and types. The other schema files in this batch get the equivalent treatment so the generated code stays uniform. If these files come from a generator template, the template should probably emit short names too, or the next regeneration will put the long names back. I need to look at that.

A test should check that serialization is unaffected. Build an order input, set a few properties, including one set explicitly to null and FtScore. Serialize it and compare the JSON against the output before the change. Check the field names, the "_ftScore" key, the enum values, and that unset properties are left out while an explicit null is kept. A reflection check that each property's type argument is exactly QUAVEREL.GraphQlApiManager.SortDirection would catch any accidental rebinding to another type of the same name.